The adapter tests create SQL Server databases under fixed names on a shared local server and never remove them. Concurrent test runs on the same server therefore collide, dropping or rewriting each other's databases, and finished runs leave databases behind. Each run needs its own databases, cleaned up afterwards.

Today CreateDatabase drops any database of the given name, creates it fresh, loads the script and returns a connection string with Initial Catalog set to that name. Because the name is fixed, for example "adapters_opus", a second test process on the same server silently drops the first one's database in the middle of its tests. Nothing ever deletes the databases either. I'll append the current process id to the name, which keeps one run's databases apart from another's. I'll keep the existing DROP IF EXISTS, since a stale database from a dead process with a recycled id could still be there.

For cleanup I'm adding DropDatabase, which takes the connection string the tests already hold. It reads Initial Catalog back out through DbConnectionStringBuilder, so callers never see the suffixed name. The test classes then implement IDisposable and drop their database in Dispose. OpusAdapterTests currently creates the database inside each test, so it moves into a field like the others. xUnit builds a new instance of the class for every test, so each test still gets a fresh database. The BupData test that swaps HER id 222 for 999 should probably be checked. The message text may not match the exact "<Id>222</Id>" string, so the replacement might do nothing, and a looser replacement is worth trying.